The gauge designer form does not build. Its class is split over several partial files, and this part declares fields that DesignerForm.2.cs and DesignerForm.3.cs declare too: the tree view, the instrument, the expressions property grid, the export dialog, the caption and wizard type, the data context, the tool button display mode, and others. The compiler rejects each one as a duplicate. Each member should be defined once, so the form compiles and opens as before. Users reach the designer through Visual Studio, where it edits a widget's instrument, so the designer has to build.

In this part of DesignerForm, the fields and designer controls are declared next to fields that the other parts declare again. These include treeView1, instrument, expressionsPropertyGrid, exportDialog, the region after AboutFormShow (the Vector-valued size that "stays Vector.Empty until a size is given", caption with "Instrumentation ModelKit", wizardType set to typeof(WizardForm)), and dataContext and toolButtonsDisplayMode near the end. In a partial class every one of these is a duplicate-definition error. The file also has two using directives, SysaVel.Framework.Design and an alias mapping IErrorService to the Windows Forms design interface. Probably neither is needed in this part, or they make names ambiguous once all the parts compile together, so I drop them. I still need to confirm that nothing left in this file uses IErrorService or a type from that namespace.

Only one copy of each member may stay, and the other parts seem to be where the members are actually used. I could delete the copies here. Instead I wrap each run in an #if block on a symbol nobody defines, REPEATED_MEMBERS, with a comment naming DesignerForm.2.cs and DesignerForm.3.cs. The text stays beside its neighbours, and a reader can see that the repetition is deliberate and where the live copy is. Moving the surviving declarations into this file would mean changing the other parts as well, which is a larger edit.

The edge case is initializers. Whatever defaults I disable here (caption, wizardType, the empty size) must exist with the same values in the copy that stays. If they do not, the window title or the wizard the form opens changes without any error. I need to check that each disabled member exists in .2 or .3 with a matching type and initializer. I also need to check that members still missing elsewhere (recentFilesCount, the IServiceProvider and expression-data members) are now provided once by the new part, not twice.

A test should confirm that the project compiles and that a new DesignerForm shows the same caption and uses the same wizard type as before. It should also confirm that setting Instrument and reading it back returns the same object, since WidgetDesigner relies on that round trip.